When the final Season or Events level is beaten, the saved progress moves one step past the last level. The menu then shows a level number beyond the total, and playing on may index past the level list. Separately, the Next button is hidden after level 58 even in a mode where that counter does not apply. Winning the last level should keep the player on it, and the button check should follow the current mode.

Right now unlockNextLevel writes SeasonLevelNumber+1 or EventLevelNumber+1 to PlayerPrefs with no upper bound. Once the player wins the last level, the stored index points past the end of SeasonEvents or HuntingEvents. The menu then probably shows something like 21/20, and restarting likely reads an event that does not exist. I'll cap the saved value with Mathf.Min against SeasonEvents.Length-1 and HuntingEvents.Length-1. Those are the actual array bounds, so I won't hard-code 59, and winning the last level simply keeps the player on it.

The Next-button check ORs the two counters without looking at the mode. A leftover high EventLevelNumber can therefore hide the button during Season play, and the reverse can happen too. I'll tie each counter to currentGameMode being "Season" or "Events". I'll also update the doc comment on unlockNextLevel. A test should win the final level, return to the menu, and assert that the label reads 20/20 rather than running past it.